After reading a language/member file into the project, the newly created MemLang member file is listed but not selected. Pressing Generate straight away then produces OBH.bin without the member names from that file, such as ComLte. The file just read should be the selected one, so that an immediate Generate includes its names.

In the read handler, the code adds the new mapping item, selects it, calls FillMemFiles to refresh the member file list, then validates and marks the project modified. Nothing there selects the member file that was just written, so whatever selection FillMemFiles leaves is what Generate uses. That probably means the fresh MemLang file is not the active one. I will call SelectMemFile(_langMemRead) right after FillMemFiles. It has to come after the refresh, because the list is rebuilt there, and before ValidateFiles so validation sees the right selection. I still need to check that SelectMemFile tolerates a path missing from the list.

The test reads a file, confirms the MemLang csv holds the ComLte line, and then immediately clicks btnGen_Click and asserts that OBH.bin has a line containing ComLte. That pins down the selection without any manual step. Because the test now uses the obh path earlier, the local has to be declared at that first Generate. The later checked-files assertions then reuse it instead of declaring it again.